The notifications badge on the store entry point never shows anything. Its handlers and its update method are empty, so players get no hint when something is waiting in the store. The badge should count the unlocks on offer: one when the free timed reward is ready, and one when the player's coins cover the item unlock cost. It should hide when the count is zero and stay current as money or reward state changes.

Today this component has empty Start, OnEnable, OnDisable, event handlers and UpdateNotificationsBadge. Nothing subscribes to anything, so notificationObject and notificationsBadgeTextMesh keep whatever the scene gives them. The count I want comes from two sources: TimedReward.Instance.IsRewardReady(), and a check that ItemManager.Instance.GetMoney() is at least Game.ItemUnlockCost. Each adds one. I set the object active when the total is above zero and write the number into the text mesh.

To keep the badge current I subscribe in OnEnable to GameController.StateUpdated, ItemManager.Instance.ItemsModifiedEvent and TimedReward.RewardReady. I unsubscribe from the same three in OnDisable, which keeps the handlers from stacking up on repeated enables. Every handler just recomputes. Start also recomputes once, so the badge is right before any event fires.

I don't see a RewardClaimed subscription here, though the store button listens to one. Claiming the reward probably changes items or game state and so reaches the badge another way, but that needs a check. Game.ItemUnlockCost now reads real data, so the coin comparison is meaningful. Tests should cover money just below, equal to and above the cost, with the reward ready or not. They should expect counts of 0, 1 and 2 and check that the badge hides at 0.